A poly curve trimmed so that its range ends exactly on an inner segment boundary, such as (0, 2), reports one segment too many. Moving backwards by a distance from that end also gives the wrong point. Trimming to a corner should count only the segments inside the range, and walking from that end should follow the last segment back. The 2D and 3D poly curves should behave the same way.

Both the segment counting and the distance walk get their indices from GetSegmentIndex on the range start and end. When the end parameter is a whole number that lands on an inner boundary, the lookup probably returns the next segment, which the range touches only at its start. So the count includes one extra segment. The walk's itBeg can also point at that segment, and a backward walk then starts on a zero-length piece instead of the real last segment. I fix this where the indices are used rather than changing GetSegmentIndex itself, because other callers may rely on a boundary mapping to the following segment. For the count, I step end back by one when it is past start and equals paramRange.End. The end > start guard leaves a degenerate single-segment range alone. For the walk, I clamp itBeg to itFirst + segmentCount - 1. That clamp depends on the count already being right, and it returns early when the count is zero.

The sibling poly curve class has the same two spots and needs the same fix so that 2D and 3D agree. The test builds a square-like path with points (0,0), (10,0), (10,10) plus a last point at (0,10), trims both the 2D and 3D versions to (0, 2), and checks that each reports 2 segments. It also checks that MoveByDistance(2, -5) lands on (10, 5), which is halfway back along the second segment.